In TirarCoins, the spawning code is named as if it fired meteors, so disprarMeteoro, zrandom and meteorPosition describe something the script does not do. The names should say what it does, which is drop coins at a random height. Misleading names make the script harder to follow and maintain.

TirarCoins runs a loop that calls disprarMeteoro three times, with a random wait between range1 and range2 after each call. That method does not launch meteors. It picks a random integer height with Random.Range(-5, 5), which excludes the maximum, so heights run from -5 to 4. It builds a position at the cañon's x, that height, and the cañon's z minus 0.6, then instantiates coin there. The names are probably left over from a meteor-spawning script. "zrandom" is also wrong because the value goes into y, not z.

I am renaming only, to tirarCoin, alturaRandom and coinPosition, and leaving the range, offset and rotation exactly as they are. The method is private and only called inside this loop, but I still need to check that nothing calls it by name, for example through SendMessage or Invoke with a string. A quick play check should confirm coins still spawn at the same heights and timing.